Removing a label from a node reports the wrong result. It returns true whenever some other label is kept, not when the requested label was actually found and removed. Callers need the return value to mean "something was removed" so they can react correctly.

Both label-removal loops walk `labels`, comparing each entry to `label` through `Gsy.jTf.G`. When an entry does not match, it is added to `remaining`. In that same branch `anyRemaining` is set to true, so the method returns true as soon as any non-matching label exists. The existing comment even documents this: "true only when at least one other label is left". That is the inverted meaning. A node whose only label is the one being removed returns false, and a node that never had the label returns true.

I'll keep the `remaining` logic and move the flag assignment into an else branch, so it is set only when an entry matches and is dropped. I'll also rewrite the comment to say the method returns true when at least one label was removed. The second loop has the same shape, so it gets the same fix. I'm keeping the odd name `anyRemaining` to keep the change small, even though it now means "any removed". Tests should cover three cases: removing the sole label returns true, removing a missing label returns false, and a mixed list returns true while keeping the other labels.